The first-visit shop tutorial script does not start when the player opens the shop, so shop buttons are registered without the intended guidance. The event check on shop entry should fire the script meant for a first shop visit, the same way battle-result events are triggered.

When the shop opens, ShopProcess asks EventScriptManager.checkStart whether an event script should run. It passes _cbEndEventScript as the callback and a filter that accepts every argument. If nothing starts, _endScript registers the buttons straight away; if a script starts, _cbEndEventScript registers them when the script ends. The trigger it passes today is AdvEvent.ID.TUTORIAL_GATE. That is a gate-tutorial ID from another enum, so the shop check probably never matches the event data for a first shop entry. BattleResultGrowPopup has the same problem: it passes a cast ObserverParam value.

I am switching both callers to EventTriggerID, using FIRST_SHOP_IN here, so that each caller names its trigger from one place. I am not adding a special case in the manager. The callback and the always-true filter stay as they are. Some other checkStart callers probably still need a look so that none keeps an old ID. A test should confirm two things: on a first shop entry the script runs and the buttons appear only after it ends, and when no script is pending the buttons are registered at once.